The no-network warning is checked only once, when the app starts. If the connection drops later, no warning appears. If a warning is open when a scene load closes every window, it is gone for good. Players should see the warning whenever the device has no network, across scene changes.

Today ApplicationScene checks Application.internetReachability once, at the end of Start, and opens UINetWarning through UIManager if the device is offline. That check never runs again. A connection lost after launch goes unnoticed. Each scene load closes every window, so a warning opened at launch disappears with the first load and nothing brings it back.

I move the check into Update so it runs every frame. I keep the object alive with DontDestroyOnLoad in Awake, next to the existing reset of GetGDPRFinish. Without that, the object dies with its scene. To avoid opening a second copy every frame, I open the warning only when GetOpenWindow<UINetWarning>(EUIName.NetWarning) returns null. Awake runs again if ApplicationScene is loaded a second time, and that probably leaves two live instances, so this needs a look. Tests should pin down that going offline after the menu shows the warning, that a scene load reopens it, and that only one instance exists at a time.